The title bar and page header builders in MainWindow are hard to read because their locals have names that say nothing about their role: `child`, `barView`, `stackPanel`, `elem`, `timelineEntry`, `button`, `winButton`, `parent`, `view`. One of them, `timelineEntry`, actively misleads, since it holds the lock-status text. The title bar also assigns the lock status panel through an odd nested assignment. Anyone editing these layouts has to trace each variable to learn what it is. Locals should be named for what they hold, with no change to the UI or its behaviour.

Right now BuildTitleBar builds a Grid called `child` with a star column and an auto column. It puts a horizontal StackPanel called `barView` in column 0 and a button StackPanel in column 1. Inside `barView` sits the lock status panel, which is created through `StackPanel stackPanel = (lockStatusPanel = new StackPanel {...})`. That assigns both the field and a local alias in one expression. The dot is named `elem` and the "비밀번호 잠금 보호 중" text is named `timelineEntry`, which has nothing to do with a timeline. The tray-hide ghost button is `button` and the minimize chrome button is `winButton`. CreateHeader follows the same pattern: an outer StackPanel `view`, a Grid `parent`, and an inner `barView` that holds the title and summary blocks. So the name `barView` means two different things in two methods.

Nothing is functionally wrong. The cost is readability. The names look like generic placeholders, and `timelineEntry` is an outright misnomer. The aliased `stackPanel` local also hides the fact that the panel whose Visibility gets toggled elsewhere is the `lockStatusPanel` field itself.

The plan is a pure rename. In the title bar, `child` becomes `titleBar`, `barView` becomes `statusPanel`, `elem` becomes `lockDot`, `timelineEntry` becomes `lockText`, `button` becomes `hideButton` and `winButton` becomes `minimizeButton`. I also drop the `stackPanel` alias: I assign `lockStatusPanel` directly and add the dot and text to the field. That makes it obvious which object the rest of the window shows and hides. In CreateHeader, `view` becomes `header`, `parent` becomes `headerGrid` and `barView` becomes `titlePanel`. I keep `titleBlock`, `summaryBlock`, `buttonPanel`, `quitButton`, `maximizeButton` and `dateText` as they are, since they already describe their contents.

I could go further and split BuildTitleBar into helpers for the lock indicator and the button row. That would change the method's structure and make review harder. Renaming alone addresses the complaint and leaves construction order, property values and the parent/child tree identical.

A few things need care. Removing the alias must not change which object receives the children. The field was assigned before the alias, so both names referred to the same instance, and adding children to `lockStatusPanel` is equivalent. Column assignments have to move along with the renamed locals: `Grid.SetColumn` on `statusPanel` with 0 and on `buttonPanel` with 1. The order of children must stay the same, with the status panel first and the buttons second. The `trailing` handling in CreateHeader keeps its bottom alignment, left margin of 16 and column 1, now added to `headerGrid`. The four Click handlers are anonymous methods over `Close()` and `WindowState`, so they don't capture the renamed locals, and the minimize and maximize behaviour is unaffected. All renamed variables are locals inside these two methods, so nothing outside them needs updating. A quick search for the old names in this file is still worth doing.

Layout code like this is rarely unit tested. The meaningful checks are that the window builds and that the title bar shows the lock indicator when `lockStatusPanel` is made visible. They should also confirm that the buttons still hide to tray, minimize, toggle maximize and close, and that page headers render the title, summary and optional trailing element in the right columns. If there is a UI smoke test, it should pin down that `lockStatusPanel` contains the dot followed by the text and sits before `dateText` in the status panel.